Picking a bolt from the Bolt Catalog component does not yet flow through to Tekla. A user who double-clicks the catalog and chooses a standard and size should get a bolt group with exactly that bolt. Otherwise they must type the values by hand.

The test file exercises components through Host.Define scripts. Beam-and-plate scenarios already cover bolt groups, welds and similar parts. The catalogs for profiles and shapes are getting tests that simulate a dialog pick followed by a double-click. The Bolt Catalog needs the same treatment.

Its output is meant to feed Bolt Attributes, and from there Create Bolt Group. I want one end-to-end test. It queues "dialog 7968 24" and double-clicks the catalog. It wires bc.Bolt Standard into ba.Bolt Standard and passes the attributes to a bolt group on the beam, then solves and dumps to tekla.

The test should pin down two things. First, the catalog's printed parameter shows "7968; 24", so the standard and size travel together in one value. Second, the single BoltArray sent to Tekla has BoltStandard "7968" and BoltSize "24". That split is the part most likely to go wrong. It depends on Bolt Attributes taking the size from the combined value, and I still need to check that the attributes component does this rather than ignoring the size.